Several auto-mode trigger bugs in the toy guns. On the pistol (control), a second trigger pull during the 0.4 s slide cycle can fire the same round again, because the round counts as spent only after the cycle. On the revolver (control6), an empty gun in auto mode still takes the firing path when it should only shake. On control4 without grenades, taps on the rifle parts break on missing grenade objects. The particle effects also get lost when a gun is re-enabled. The guns should behave the same in auto and manual mode.

In the pistol's auto branch, shootwait starts, and then the coroutine waits 0.4 s, starts repetirwait and plays trigStopanim. The icon hiding and options(), which lowers brojMetaka, run only after that wait. So a tap inside the wait still sees the old count and shoots again. I'll move the wait and the slide cycling to after options(), so the round is spent at the moment of the shot. control3 has a related ordering problem: in auto mode it starts shootwait before options() runs, so shootwait sees the count from before this shot. Starting shootwait after options() matches manual mode. control6's auto branch only checks _TheGame.autoB. Adding brojMetaka > 0 to that check sends an empty gun to the existing empty shake.

In control4 the hit checks read repetirGrenade.name, grenadeTrigger.name and granate.name without any guard. The grenade parts probably exist only when otherBullets is set, so each of these checks needs an otherBullets guard first. A separate problem is the particleEff lookup in OnEnable. In control4 and control6 it runs on every enable, and in control3 it runs from a spot that the existing comment places before Start. Start deactivates the effect, and GameObject.Find does not return inactive objects, so a later enable overwrites the reference with null. Looking it up only while particleEff is null keeps the first reference.

For the tests: in the pistol test, with auto and vibrate on, a tap at 0.2 s followed by a tap at 1 s should leave one play and one vibration, with the count at 0. In the magazine test, auto fire on the emptied gun should leave the shot count unchanged. control4 built with noLock and no grenades should handle magacin, repetir and okidac taps and end at 13. On the revolver in auto mode, repeated pulls should bring the count from 9 down to 0 and end in "shakeEmpty".